The downloader's partial class no longer compiles or resolves names correctly. Its unqualified calls to `Split` and `IO.File`/`IO.FileInfo` are ambiguous, or bind to the wrong members, after other project changes. Command-line parsing and the post-download checks (error, size mismatch, fallback launch of the existing executable) need to build and behave as before.

Today the class splits `Environment.CommandLine` on " /" with a bare `Split` call that takes an output array, a limit of -1 and an empty string. Each piece then gets a leading "/" again. That signature isn't the VB runtime `Split`, so it probably comes from a project helper that was reachable through an import. It probably now lives under `Helper.Strings`, or the bare name clashes with `Microsoft.VisualBasic.Split` or another member. After the download, the code checks `_downloader.ErrorString` and `Size`, builds an `IO.FileInfo`, and calls `IO.File.Exists` before starting the fallback exe. `IO` as a partial namespace only resolves through the root `System` import. If the project now has its own `IO` namespace or type, or a `Helper.IO`, those references resolve to the wrong thing.

I'll qualify every reference fully rather than adding aliases or renaming anything in other files. That is the smallest change, and behaviour stays the same. I'll use `Helper.Strings.Split` with the same arguments and `System.IO.File`/`System.IO.FileInfo`. I still need to confirm that `Helper.Strings.Split` keeps the same parameter order and ByRef output. I also need to check for other bare `IO.` uses elsewhere in this class. A test should confirm that a command line containing several "/" switches still yields the same array entries, each prefixed with "/".